Deleting a product from the product window fails or misbehaves because the selected row is a detached copy that the context cannot remove cleanly. If a delete fails partway, the pending deletion can linger and be carried out by a later, unrelated save. Deleting should reliably remove the chosen product, and a failed delete should leave nothing queued for deletion.

Right now the delete handler passes `_selectedProduct` straight to `_context.Products.Remove`. The comment says the row is a detached copy, but if the context already tracks an instance with the same key, attaching the copy as deleted throws an identity conflict. Even when it works, the tracker deletes the copy rather than its own instance. I'll look up the tracked entity with `Products.Find(_selectedProduct.Id)`, remove that, and save. If `Find` returns null, the row is already gone, so I skip the save and still reload. Cleanup after a reload, which clears the selection, stays as it is.

The catch block only detaches `_selectedProduct` when its entry is Deleted. That no longer matches the instance being removed, and it ignores dependent rows the removal may have cascaded to in the tracker. I'll reset every Deleted entry to Unchanged so a later SaveChanges doesn't quietly finish the failed delete. This could also revert unrelated pending deletes, which is probably acceptable here but worth checking. Tests should cover deleting when the product is already tracked, deleting an id that has vanished, and a failing save followed by another save that deletes nothing.